The bet-confirmation code in Game5Colok stores the pushed message-box page in a local called `gameObject`. That name reads like Unity's inherited `gameObject` member. A reader can easily take it for the component's own GameObject rather than the popup page. The local should get a name that says what it holds, and the behaviour must stay exactly the same.

Today the method pushes `UGUITools.S_MESSAGEBOX` and keeps the result in a local named `gameObject`. Inside a MonoBehaviour-derived class that name shadows the inherited member, so every later `gameObject != null` and `gameObject.GetComponent<UIMessageBoxPage>()` looks as if it concerns the script's own object. Both branches use it, and each gets `UIMessageBoxPage` from it with `GetComponent`. The branch that runs depends on whether `this.bets.Count` is zero: OK/cancel with `sendText` when it isn't, the "Please check again the detail" box when it is. I'll rename the local to `msgBoxObj`, matching the names used in the same clean-up elsewhere (`tipsPageObj`, `announcementObj`, and so on).

This is purely a local rename. I want it to cover every reference in the method. Any spot still using the old name would quietly bind to the inherited member and still compile, so the null check or GetComponent would hit the wrong object. I also need to check that no closure further down still uses `gameObject` to mean the popup. The rename changes no behaviour, so a test only needs to confirm that both the non-empty and the empty bets paths still open the correct message box.